The dispatch loop lets the facade drain its queued requests for up to the time limit, no matter what the throttler says. Facade work also never counts toward the slice's weights. The facade should stop pumping once the throttler disallows more asynchronous work, and both facade and runtime load should be reflected in the time-slice accounting.

Today the loop calls updateTimeSlice0, then Facade.Singleton.dispatchQueues with only HelperResources.s_DispatchFacadeMaxMs, then updateTimeSlice1 with the elapsed time. The throttler gets no say while the facade runs, and it gets no record of how many facade requests were handled in the slice. It is probably given the time spent but not what that time went on, so it cannot balance facade requests against pending runtime work. I will pass a callback into dispatchQueues that asks s_Throttler.isMoreAsynchPvssAllowed before each request. When the answer is yes, the callback adds one to m_CountFacade and m_WeightFacade. After the pump, m_WeightPvss is set to m_CountPvss, so the Pvss weight is the pending runtime work.

The dispatchQueues signature has to accept the callback. That needs a check, along with any other callers. The time limit still applies alongside the callback.

A test should pin down three things. The pump stops as soon as the callback returns false. The counters rise exactly once per allowed request and never on a refusal. The weights are in place before updateTimeSlice1 reads them.